Two things are wrong with the warehouse tabs in the stock screen. In chain-store mode, the tabs are supposed to show only the warehouse the user is limited to, but every warehouse appears. Also, selecting a warehouse tab does not reliably pick up that warehouse's record, so the stock details shown for it may be wrong or empty. The goal is that the filter applies in chain mode and that each tab always maps to its own warehouse.

The filter string starts as "1=1". In chain mode, the code passes it to String.Format together with " and LibID=" and the limit ID. The format string has no placeholders, so the arguments are dropped and the filter stays "1=1". The fix is to append " and LibID=" plus LimitLibID directly, before the existing " order by LibID". The second bug is in how the current warehouse is resolved. Both in the tab-building code and in the selection handler, _oLib is fetched with biz_Lib.GetObject("1=1 and LibID={0}", SelectedTab.Text, ...). That puts the tab caption, which is LibName, where a numeric LibID is expected. The extra "tabItem_" argument does nothing.

I could rebuild the query by parsing the ID out of the name, but the o_Lib object T is already in hand when each tab is created. So I store it in curItem.Tag and read it back with "as o_Lib". This also avoids a database round-trip. The summary and all-detail tabs get no Tag, so the cast returns null for them. The selection path reads Tag only in its else branch, and I still need to check that the summary tabs are handled before that branch. I also need to check that Refresh_库存明细 copes with a null _oLib. A test should confirm that chain mode shows only the limited warehouse, and that selecting each warehouse tab sets _oLib to that warehouse's LibID.